In the user panel's retrieve, update and add-new handlers, the loop that writes each logistic exception to the debug trace names its loop variable `Exception`. That name shadows the framework's `System.Exception` type inside the loop. It is confusing to read and invites mistakes if anyone later adds exception handling or type references there. It also likely draws analyzer or style warnings. Please rename the variable in all three places to something that does not clash with a type name, and keep the trace output and behaviour exactly the same.

Three methods in this panel have the same logging block. These are the retrieve path (which calls `_UID02602AM.Retrieves`), `OnUpdate` and `OnAddNew`. Each one takes the returned `_CEntityTemp`, traces its `DATA_STATUS_CODE`, and iterates `_CEntityTemp.Exceptions` as `LogisticException` items. For every item it writes Name, Logistic and Refx to `ZZTrace.Debug`, and afterwards it traces the count. The loop variable is called `Exception`. That compiles, but inside the loop body the identifier hides the `System.Exception` type. A reader can take `Exception.Name` for a static member access. If someone later writes a `catch (Exception ...)` in that scope, it will still resolve to the type, but `Exception` used as an expression there will resolve to the local variable.

The fix is a rename of the loop variable only. I'll call it `oLogistic`, because it describes what the element is. I'm not changing the element type, the collection, or the string concatenation. Each trace message keeps its literal prefix "...123456...Exceptions " and its " - " separators, so anyone grepping the logs sees no difference. I considered pulling the three duplicated loops into a shared helper. That would widen the change beyond a rename, and the blocks sit in different lifecycle methods with different follow-up logic. In two of them the code goes on to check `Exceptions.Count == 0`. I'll leave that consolidation for later.

The rename has to hit every reference inside each loop body: Name, Logistic and Refx in all three methods. If I miss one, the build breaks, or, worse, the reference binds to the type and fails to compile with a confusing error. The usages sit entirely inside the `foreach` bodies, so nothing outside them changes. I should also search the rest of the file for any other `foreach (... Exception in ...)` pattern that I might have missed.

Behaviour doesn't change, so a test only has to confirm that the trace output is identical. A good test is an entity whose `Exceptions` holds a couple of known entries, run through update and add-new, checking that each entry's Name, Logistic and Refx appear in the debug lines in the same format as before. A clean compile with no shadowing warnings is the other check.